The login form and the data service classes use throwaway local names that say nothing about what they hold: xx for the starred-out password label, ur and ur2 for URLs, re2, obj2 and msg2 for the school lookup response, and s, a, v, list2, urldic and jsonStr in the notice, message, comment and announcement services. Anyone reading or debugging the login flow has to trace each variable back to work out what it is. The locals should carry names that describe their contents. Behaviour must stay exactly the same: the same requests, the same parsing, the same masked label.

In the login form, the password label is filled in two places, once when saved settings are restored and once when a remembered user is picked. Each time a loop appends one asterisk per character of the password into a string called xx, which is then assigned to lblPwd.Text. The login method builds its request from a format string called ur. After a successful login it fetches the school record for user.msg.SchoolId through ur2 and re2, parses the result into obj2, takes the "Items" token as msg2, and copies Province, City and Area from msg2[0]. Nothing is broken here. The names just hide what each variable is, and the suffix 2 on ur2, re2, obj2 and msg2 suggests a second copy of something rather than a school list lookup.

I am only renaming locals. The asterisk string becomes mask, the login format string becomes urlFormat, and the school lookup variables become schoolListUrl, schoolListResult, schoolList and schools. It is tempting to replace the asterisk loop with new string('*', l), or to pull the repeated masking into a helper. That changes the structure, though, and I want a change a reviewer can check name by name. So the loops stay as they are. The URLs, the Uri.EscapeDataString calls, the GetWebRequest arguments and the surrounding try/catch also stay as they are.

The same kind of names appear in the service classes, so I am fixing them together. In the notice service, s becomes json, a becomes notices and v becomes notice. In the comment service, urldic becomes parameters. In the message service, list2 becomes messages. In the announcement service, jsonStr becomes json; it was never a string anyway. Before picking each new name I need to check that it does not clash with an existing local, parameter or field in the same scope. That matters most for json, parameters and notice. The comment service already declares a json local from the call that takes urldic, so renaming urldic to parameters there needs care, and the announcement service already has its own parameters. Because all of these are method locals, no callers outside these files are affected.

No behaviour changes, so the point of any test is to prove that nothing moved. A good check: with a saved password of a given length, lblPwd.Text holds exactly that many asterisks. After login, Province, City and Area come from the first school item, and a failed school lookup is still swallowed by the catch. In the services, the same query parameters are sent and the same Notice and Message fields are filled. If the project builds and those checks hold, the renames are complete.